Several small getter methods in the league event code assign a computed value to a local variable and then immediately return that variable. This adds noise without adding meaning, and the same pattern appears across other gameplay classes. The helpers should return their expressions directly while behaving exactly as before, so the code reads more cleanly and stays consistent across the codebase.

In LeagueEvent, GetDivisionProgress stores the Mathf.InverseLerp result of fameToFallDivision, fameToAscendDivision and _fame in divisionProgress and returns it. The loot meta level method stores Mathf.Min of the truncated sumMetaLevels and division.maxMetaLevel in lootMetaLevel. The power method stores Mathf.FloorToInt of GetBestFightersPower(false) times totalLevelOffset in finalTotalPower. None of these locals is read again, logged, or used for debugging, so each one is only an extra name between the computation and the return. I plan to inline them and return the expressions directly. I will not invent new helpers or restructure the surrounding logic. The existing comments already explain the numbers, for example that a 7.8 average capped at max 5 gives 5.

The edge cases have to stay identical. The int cast still truncates before Min. InverseLerp still clamps to 0 and 1. FloorToInt still runs after the multiplication. The same cleanup applies in MerchantRewardGenerator.GetChestLevel and in several MatchsFactory getters, and other files probably need the same look. No behaviour changes, so the existing tests should pass unchanged. If I add a test, it should cover the documented examples: progress 0.5 for fall 100, ascend 300 and fame 200, and loot level 5 for an average of 7.8 with a max of 5.